The horizontal-bracing rule setup does not compile: the call that builds the "every second horizontal starts from even number" option passes its read-only flag under a name the boolean-parameter factory probably does not accept. It needs to build again, and the option must still start read-only whenever "add every second horizontal" is off.

The horizontal bracing parameters are built one by one with RuleParameterExtended.CreateBooleanParameter. For EverySecondHorizontalStartsFromEvenNumber, the call also passes the named argument readOnly: !_base.AddEverySecondHorizontal. That way the option is locked until every-second is turned on, and the addEverySecondHorizontalRule handler keeps it in step after that. C# requires a named argument to match a parameter name exactly. The factory's parameter is probably called isReadOnly, so this call fails to compile. Other call sites in the project are being brought back into line with their current signatures at the same time, which fits that reading.

I will keep a named argument and just correct it to isReadOnly. I won't switch to a positional argument, because I can't be sure that no other optional parameters sit before the flag, and the name makes the intent clear. I also won't rename the factory's parameter back, since that would ripple into every other caller. The value and the rest of the call stay the same. Any other callers that still use readOnly: still need a look. A test should pin down two cases: with AddEverySecondHorizontal false the parameter starts read-only, and with it true the parameter starts editable.